In the Reciclador code that swaps in a new updater, the local names are misleading. The version string is read from the transmissor executable but is called versaoServico, and the staged updater path is called atualizadorM, which says nothing about what it is. Rename them so a reader can tell where the version comes from and which file is the incoming updater. Runtime behaviour must not change.

The routine reads the FileVersion of the transmissor executable, normalizes it with Rotinas.NormalizaVersao, and turns dots into underscores. It uses that to build the path of a staged updater, Atualizador_<version>.exe, in pastaMatriz. If that file exists, it later moves it over Atualizador.exe and stops the timer. The logic is fine. The trouble is naming. versaoServico suggests a service version when the value comes from transmissor. atualizadorM is an unclear abbreviation standing next to atualizador. I'm renaming them to versaoTransmissor and atualizadorNovo, because those names say where the version comes from and that the file is the incoming updater.

This is a pure rename. Every use of each variable has to change together: the three assignments, the path built from the version, the File.Exists check and the File.Move call. Nothing else should shift. That covers the filename format, the early return when the staged file is missing, the swallow-and-retry behaviour, and the ordering of timer and flag. The Atualizador side also renames its loop variable, in the same spirit. There is no new behaviour to test, so the useful check is that it still builds and that an existing Atualizador_<version>.exe is still found and moved.